When WinSpiroPRO is already running, the interface only brings its window to the front and goes straight on to reading the output files. Those files may still be from an earlier session. It should wait for the program to close, just as it does after a fresh launch, so the results come from the current session.

Right now, if no process is found, the code starts RunPath with "/X" and calls process.WaitForExit() before it reads the entries in outputFiles. If an instance is already open, it calls Win32.BringToFront on process.MainWindowHandle and throws a Win32Exception when that fails. When it succeeds, the code moves straight on to the file loop. That loop then records FileInfo for PDFs and other outputs that the user has not produced yet. The comment near the top even says FileInfo is captured "after the program closes or is focused," which admits the gap.

The simplest fix is a final else after a successful BringToFront that also calls process.WaitForExit(). Both branches then finish the same way. This is better than polling the file write times, because the earlier timestamp check only helps once the files are actually written. I also need to update both comments so they no longer describe the focus-only path. Edge cases: the process object comes from an existing instance and not one we started, so WaitForExit should still work, but the handle rights probably need a look. A test should pin down that with a pre-existing instance, the output files are read only after that instance exits.